On the numerology page, editing a person's details updates only the displayed name and its name number. Later date matches and the next edit still use the old person's date, month and year. The life path and birth numbers also stay stale. The year entry has a related bug: it complains about a "month" once its length passes 12, when it should flag a year longer than 4 characters.

The handler that runs after the edit popup closes sets lblName and recomputes lblvibrationno through clsNumerology.getNameNum. The `numero` object keeps the old Name, Date, Month and Year, though. Anything that reads `numero` afterwards therefore works on the previous person, including date matches and the next reopening of the popup. lifepathno and birthno are also never recalculated. The fix is to copy popup.name, dd, mm and yy into `numero` and then recompute both numbers from it. I use the same calNumberTotal calls as elsewhere: date plus month plus year for the life path, and date alone for the birth number. Writing back into `numero`, rather than patching only the labels, keeps one source of truth for later reads.

Separately, the year entry's TextChanged check reuses month logic, a length over 12 with a "month" message. It should test for a length over 4 and show "Enter Valid Year". A test should edit the date, confirm that lifepathno and birthno change, and confirm that reopening the edit shows the new values.